On the import screen, the floating value list that pops up from the tree nodes sometimes never appears. No message is shown, so users can't tell whether they clicked the wrong thing or something broke. Support has nothing to go on either. When opening the list fails, the user should see the error text. The modal list windows should also be released once they close, rather than left hanging around after each use.

Three tree-node handlers in this form each open a modal `frmFloatingBase` at the cursor position. The list key is the node's text, or "BENEFITMAINTENANCETYPE" in one special case. Each handler wraps this in a try block whose catch is empty: two use `catch (Exception)` and one a bare `catch`. Any failure building or showing the list is therefore silently discarded, and the comment even documents that behaviour. Also, `ShowDialog` does not dispose the form when it closes, so every popup stays undisposed until the finalizer gets to it.

I'll have each catch bind the exception and pass its message to `HIPAAMessageBox.ShowError` with the title "Error". That matches how errors are reported elsewhere and is less intrusive than rethrowing out of an event handler. After each `ShowDialog` I'll dispose the menu explicitly, and I'll update the comment to say errors are now shown. A using block would also dispose the menu when `ShowDialog` throws, which my explicit call after it does not. The explicit call keeps the handlers' shape and covers the normal path. The file-browse code elsewhere that leaves its open-file dialog undisposed gets the same cleanup. A test should force the list construction to fail and check that an error box appears, and should check that the menu is disposed after a normal close.